Right-side controller input works only with the Android gamepad mapping today, whatever platform the game runs on. On Windows, macOS, Linux and iOS, players' pads get read with the wrong axis and button layout. Each platform should get its own mapping, with Android left as it is.

Right now MakeRightControler bumps the index and always hands back ControlAndroid.MakeControl, passing along the stick and d-pad axis names. The Android mapping gets applied everywhere. Unity gamepad axes and buttons are numbered differently per OS, so on desktop and iOS the right pad is probably misread. I want to branch on Application.platform, covering the player and the editor for Windows, macOS and Linux plus IPhonePlayer. Each branch returns its own platform's MakeControl with the same arguments. Android and anything else fall through to the existing ControlAndroid call, so unknown platforms act as they do now. A runtime switch keeps a single build path and also covers the editor cases, which preprocessor defines would handle less cleanly.

ControlXbox, ControlMac, ControlLinux and ControlIOS each need a MakeControl with the same signature. If they don't exist yet, they have to be written. The left-controller factory, if there is one, probably needs the same treatment; I'll check it. A test should pin each platform value to its class and confirm that an unlisted platform still gets the Android control.